The method that warns a user before invalidating an exercise's design file is hard to follow because its locals have generic names. It uses a boolean called `flag` and a list called `list`, when these actually mean "the design was invalidated" and "the messages describing what will be deleted". The same generic `list` naming appears in nearby analysis-settings code. I want these renamed so the intent reads directly from the code, with no change in behaviour.

In the design-invalidation method, a boolean starts false and is set true only after the user accepts the prompt and each cleanup action has run. After that block, if the boolean is true, a new design ID is assigned. The tuple returned by getDeleteMessagesAndActions is split into a message list and actionsOnDelete. The list is then used to decide whether to append " If you continue, the following will happen:", to build the prompt text, and to feed PromptDeleteDesignViewModel. Because the names are `flag` and `list`, a reader has to trace the code to learn what each one means. I'll rename them to designInvalidated and deleteMessages. This is purely a rename. Every condition, message string and call order stays the same, so the no-file path still returns true with no prompt and no new ID.

The same cleanup fits the analysis-settings class. GetAnalysisOptions can return its list literal directly rather than through a temporary. In GetTypeSpecificSettingsSummary, `list` becomes settingsSummary. That method reassigns the collection in the HB case, so I need to rename every reference, including that reassignment and the final return, or it won't compile. Since no logic changes, the existing tests should be enough. If a test is added, it should check that the delete messages still reach the view model and that a new design ID is assigned only after the user accepts.